A step that is still waiting for its push-off delay is not treated as in progress. Calling Made again during that delay is not ignored, so the moving ball can end up pushed more than once. Deinitialising the character during the delay leaves the pending push-off behind, and it later fires against a cleared ball and throws a NullReferenceException. A step should count as in progress from the moment it is made, and deinit should drop it cleanly.

Made guards only on _isStarted, and StartBallMovement is what sets that flag. Some steps probably reach StartBallMovement through DelaysManager, after a start animation and its callback OnStepStartAnimationCompliteCallback, rather than at once. During that delay a second Made passes the guard and schedules another push-off, so the ball gets a second impulse. Deinit also has a gap. It nulls _movingBall and clears flags but leaves the scheduled actions in place, so StartBallMovement later runs against a null ball. I don't want to set _isStarted early, because it probably drives the movement logic in Tick and the alignment handling for a ball that is actually moving. So I'll add a separate _isPushOffPending flag. Made sets it right after the guard, StartBallMovement clears it, and Made rejects a call while either flag is set. I still need to check that Made has no later early return that would leave the flag stuck on.

In Deinit, if _movingBall is set, I'll call ResetCurrentStep so the step's ball handlers are dropped. I'll unschedule both OnStepStartAnimationCompliteCallback and StartBallMovement, and clear the new flag along with the others. Tests should pin down two things. After a couple of immediate steps, a step whose push-off is delayed and which gets Made again during the delay changes the ball's velocity by exactly ImpulseForce. Calling DeInit during that delay and letting time run must produce no NullReferenceException.